The date picker bcDataTimePicker1 only accepts dates from 7 April 2001 to 7 April 2021, fixed to one moment in time. Today's date and anything after April 2021 can't be entered. The picker should accept any date without a fixed window, so it stays usable over time.

Right now bcDataTimePicker1 sets Properties.MaxValue to a literal 2021-04-07 14:06:14.058 and Properties.MinValue to 2001-04-07 at the same time of day. That is a twenty-year window pinned to one instant, probably the moment someone set up the control. Now that the calendar has passed April 2021, users can't select the current date. One alternative is to push both bounds out to new literals, but that only moves the same failure later. Computing the window from DateTime.Now would keep a moving limit, but nothing here asks for a limit at all. I'll set both MinValue and MaxValue to System.DateTime.MinValue. As I understand the DevExpress editor, that value means no bound, though I should confirm this for the version we use.

The display, edit and mask format "yyyy-MM-dd", ShowWeekNumbers and the button setup stay as they are. A check should confirm that dates after 2021-04-07 and before 2001-04-07 can both be chosen and typed, and still show in yyyy-MM-dd format.